The start test checks that the typed name reaches the HUD and that the naming window closes. It never checks that the name is actually sent to the server. If that send is dropped or malformed, the test still passes. The test should also pin down the outgoing naming message.

Today the helper's Run captures everything the Player prints into a StringWriter. It splits that text on "\n> " and returns only the last chunks, one per command plus the one before them. The test StartReachesMainScreenWithTheTypedName only sees those slices. The message the Player sends when naming probably gets printed earlier, alongside the login traffic, so it falls outside what the test can inspect. I could widen the returned slice, but that would shift the indexes every existing caller relies on. Instead I'll keep the whole printed text in a public static Output field on Stage, set it on each Run, and split it from there.

The test can then look for the naming request, 11400332 with {"role_name":"Hero"}, anywhere in the full output. That pins down both the message code and the exact JSON body sent. I'll also update the summary to say the name is sent to the server. A static field is shared state, so if these tests run in parallel it could be overwritten by another play. That needs a look.